The circle point generators in IPLinesPro work correctly, but their local variable names don't match what the values are. The variable holding the cosine result, which becomes the Z coordinate, is called `deg`. The variable that is always zero and becomes the Y coordinate is called `z`. Anyone reading the code to check the XZ-plane layout has to trace each value into the Vector3 constructor to work out which axis is which. Please make the names match the axes they fill, in both circle routines. Behaviour and output must not change.

Both circle routines sample `segments + 1` points. The first is the guarded one with the DrawCircle-style comments; the second is the one documented as having no guards. Each point takes its first component from `Mathf.Sin(Mathf.Deg2Rad * tdeg) * radius.x`. The cosine times `radius.y` is stored in a local named `deg` and placed third. A local named `z` is set to 0.0f and placed second. So the Vector3 is built as (x, z, deg), with `z` filling the Y slot and `deg` filling the Z slot. The name `deg` also reads like an angle, and it sits next to `tdeg`, which really is the running angle. That makes the naming actively misleading.

The fix is purely a rename. The cosine local becomes `z` and the zero local becomes `y`, so the construction reads `new Vector3(x, y, z)`. The declarations change to match: `x, y` are declared without initialisers, and `z` starts at 0 alongside `tdeg`, the same way `deg` did. I could instead inline the zero and drop the variable. Renaming keeps the shape of both loops identical and keeps the change trivially reviewable, so I prefer it. Both routines need the same edit so they stay in sync.

The arithmetic, loop bounds, `tdeg` increment and guards are untouched. Because of that, every edge case behaves as before. segments 0 still yields a single point at (0,0,radius.y) in the unguarded routine, and negative values behave as documented. A regression test could check that segments 4 with radius (1,1) still gives (0,0,1), (1,0,0), (0,0,-1), (-1,0,0), (0,0,1) within float tolerance, and that every Y component is zero.